Building the personal account statement twice on the same controller instance gives wrong balances. The rows are rebuilt on each call, but the running debt/overpayment totals, the fine totals and the final amount carry over from the previous call. Each call should produce the same correct statement no matter how many times it runs before.

GetInfo clears PersonalAccountStatementObjects and then walks the operations. Each row is built from the running totals that come before it, and the row's own amounts are then added to those totals. DebtOrOverpayment and DebtOrOverpaymentFine are never reset, so a second call starts from the first call's closing balance and every row shifts. The table-building method calls GetInfo every time it runs, so generating the table twice is enough to hit this. I reset DebtOrOverpayment, DebtOrOverpaymentFine and FinalAmount to 0m at the top of GetInfo, right next to the row clear. Doing it there rather than in the caller means any path into GetInfo gets a clean start. I include FinalAmount too, although it is probably recomputed from the other two. That is cheap, and it removes any doubt if some path reads it before it is reassigned.

I also update the comments in both places so they stop describing the carry-over. A test should call GetInfo, or build the table, twice on one instance with the same operations. It should assert that the rows and the final totals are identical both times and equal to the expected closing balance.